The nullable-enum formatters under ZeroFormatter.DynamicObjectSegments give a poor name to the local that holds the leading presence flag in Deserialize. In this file it is called zfv_1. In the sibling formatters it is called count, which suggests a length. In every case the boolean only says whether a value follows. Anyone reading or changing these formatters has to work out what the variable means. I want the flag named consistently, and by what it means, across all of these formatters. Behaviour, the wire layout and the reported size must not change.

Every Deserialize method in this file follows the same pattern. It sets byteSize to 5, reads a boolean at offset with ZeroFormatter.Internal.BinaryUtil.ReadBoolean, and returns null when that boolean is false. The local that receives the boolean is called zfv_1. The name says nothing, and a reader has to read the branch to learn that it is the has-a-value flag. The sibling formatter files use the same pattern, but there the local is called count. That is actively misleading, because nothing is being counted. The comments around it talk about a flag that decides whether the value is absent.

This is a readability problem, not a behaviour problem. I want one name that states the meaning directly, and hasValue fits. It matches the Nullable<T>.HasValue idiom the reader already knows for these nullable enum types. The change is purely a rename of a local in each method: declaration and the single use in the if (!...) test. Because the scope is one method each, there is no chance of shadowing or collision with other locals. I should still check that no method in these files already declares a hasValue, or the rename would not compile. I also need to check that none of them reads the flag a second time further down.

I could add a comment explaining zfv_1 or count and leave the names alone. That only layers more text on a name that is wrong. I could also pull the read-and-check into a shared helper. That would change the structure of a dozen or so near-identical formatters, which is more than this needs. A rename keeps every method's shape intact and is easy to review.

Edge cases are limited because nothing semantic moves. byteSize is still assigned 5 before the flag is read, so both the null and non-null paths report the full slot. The existing comments saying that the caller skips the whole slot stay accurate. The read still uses the same offset. In this file the calls keep the fully qualified ZeroFormatter.Internal.BinaryUtil form. In the other files they keep the short BinaryUtil form. I won't normalize that here, to keep the change strictly to the name.

The same rename has to land in every formatter that uses this pattern, not just this file. Otherwise the inconsistency between count, zfv_1 and the new name remains. That covers the other DynamicObjectSegments files, including those in the AnimationOrTween and PriroNex.Common namespaces. I'll search for ReadBoolean followed by a negated check to make sure none are missed. If these formatters are produced by a code generator, its template probably needs the same name, or the next regeneration will bring zfv_1 back. That still needs a look.

For tests, nothing new is strictly required, since the observable behaviour is identical. A round-trip check per nullable enum would still confirm nothing regressed. Serialising null should give back null with byteSize 5. Serialising a real value should give the same value back, also with byteSize 5. Compiling the project is the main guard against a missed use of the old name.